Marks can be written to the annotation XML, but visibility and opacity can only be read through getter methods, and the text mark uses a different getter name than the others. We want loaded marks to have these values set back, so annotations survive a save-and-load round trip.

When building its ImGearARTMarkXML, the text mark's serializer reads visibility through GetVisible() and opacity through GetOpacity(). The polygon, line, ellipse and rectangle serializers use IsVisible() and GetOpacity() instead. Reading a saved record back means assigning both values to the mark. Once Visible and Opacity are settable properties on the base element, the old getters become redundant. Keeping both forms would leave two ways to read the same state, and they could drift apart. So I switch every serializer, including the text mark with its fixed type 605, to read this.Visible and this.Opacity directly. The Convert.ToInt32 call stays as it is, so opacity is still rounded and not truncated.

The other getter callers elsewhere in the project probably need the same switch. I still need to check whether the old methods can then be removed. A test should write each mark type and read it back. It should check that Mark.Visible and Opacity match, including a hidden mark and a half-value opacity that exercises the rounding.